When a saved custom fighter is loaded in the clothes customisation screen, the saved gloves come back but the saved shorts do not. The shorts name stays whatever it was before. The chosen shorts should be restored from the save file along with the gloves, so the player sees the outfit they saved.

LoadMySavedPlayer checks whether SaveFileName + ".txt" exists. If it does, it reads GlovesName from the "Gloves_Name" tag and applies that texture to materials[1] of both PlayerMesh_KB and PlayerMesh_MT. ShortsName is never read, so it keeps its earlier value, probably the default or the last in-session selection. FighterStats has a Shorts_Name field, and saved fighters are copied onto it through ES2 tags of the same names. That tells me the tag to read is "Shorts_Name", next to the gloves load, inside the same existence check.

When there is no save file, both names should keep their earlier values, and the comment should say so. ES2.Load on a missing tag inside an existing file probably throws, and older saves may lack the tag. That needs a look, and maybe an ES2.Exists guard per tag. This load only sets ShortsName. The shorts material is not applied here, so it still needs a look at where ShortsName is used. A test should save a fighter with non-default shorts, load it, and check that ShortsName matches.